When a border keyword such as \brdrnone or a line-style keyword is read, only the first border in the target collection is updated, and the rest keep their old settings. The keyword should apply to every border in the collection so that imported borders come out consistent.

The handler reads the keyword from the token and walks the border collection from `method_2().method_22()`. Inside the loop, the `\brdrnone` branch calls `method_38(true)` on the current border and returns true right away. The line-style branch, taken when `BorderStyleMatcher.smethod_0` recognises the keyword, sets `method_3` and also returns at once. So the first border that matches is the only one touched, and the comment even says so. The intent is for the keyword to govern the whole collection, so the early returns are the bug.

I'll replace each return with a local `applied` flag. The `\brdrnone` branch sets the flag and continues, the line-style branch sets the flag and falls through, and the method returns `applied` after the loop. I'm keeping the loop and the try/finally around the enumerator as they are. That way the method still returns true whenever a keyword was used, and false when nothing matched or the collection is empty. A test should cover a collection with several borders: after `\brdrnone`, and after a recognised line-style keyword, every border changes and the result is true. An unrecognised keyword should leave all borders untouched and return false.